Two requests to the server are wrong. The BuddyManagerPlugin request sends command 34 with a hardcoded "sampleplayer" buddy name, so it never reflects the real action. The cmd 30 / "28"=9 request leaves out the player's cards, so the server cannot act on them. Both should carry what the server expects.

The BuddyManagerPlugin builder sets "cmd" to 34 and a "buddyName" of "sampleplayer". That is a hardcoded value: every caller would act on the same fixed buddy. The operation this builder is meant for is command 38, and that command takes no buddy name. So I switch the code to 38 and drop the string instead of passing a name in. I should check the callers and how the response is handled, since they probably expect whatever the server sends back for 38.

The builder further down sets "cmd" 30 and "28" to 9 but never sends any cards. I add arrCard as an integer array under key "45", which appears to be the card-list key the server reads. I need to confirm that arrCard is in scope at that point, probably as a parameter or field, and that it is never null, because setIntegerArray with null could fail. A test should check that the built EsObject holds the right cmd values, has no buddyName, and carries the card array under "45".